The list that collects the per-combination analysis results in the notional-load branch is named `em2`, which says nothing about what it holds. Readers of the code have to work out from context that it gathers results carrying the notional force, plus the first-order serviceability ones. Give it a descriptive Portuguese name, in line with the rest of the code, without changing behaviour.

Right now the loop over `combinacoes` fills `em2` and `dimensionar` in step. When the analysis is not second order and the combination is not ultimate (`EstadoLimite.Ultimo`), it solves the combination once with `OpcoesDaAnalise3D.PrimeiraOrdem` and keeps it as is. Every other combination is copied twice, once with the nocional X suffix and once with nocional Y. Each copy is solved with `opcoesX` or `opcoesY`, and the copies go into `dimensionar`. At the end, `resultados` and `combinacoes` are replaced by those two lists. The name `em2` probably hints at "second order", but the list also holds first-order serviceability results. What really sets it apart is that it replaces the raw results with the notional-force set, so I'm calling it `comNocional`. That matches its sibling `dimensionar`, which is named for what it feeds. The same cleanup is happening in the related files, where placeholder names like `restadas`, `aux` and `Depthnum` are being replaced by names that describe their role.

This is only a rename inside one local scope, so the order of entries, the pairing with `dimensionar` and the final assignments stay exactly the same. The existing tests just need to keep passing. If a test is added, it should check that `resultados` and `combinacoes` still have matching counts and order: one entry per non-ultimate combination when the analysis is not second order, and two entries per combination otherwise.